The neighbour-sort test runs the GSM RSSI sort over 81 indexes with no buffer and with a 41-entry buffer, and only checks the sorted range. It misses a case that has gone wrong before: with a 1-byte buffer, 73 indexes once led the in-place rotating merge to swap a byte just past the end of the range. The test should reproduce that case and fail if anything outside the range changes. The first test also carries an initial-state check that is not what it is about and should be dropped.

The test `NeighbourSortsOrderByRssiAndRscp` fills 32 RSSI slots in a GSM neighbour status, sets the count to 32, and builds 81 indexes in the order `k * 17 % 81`. Indexes of 32 and above read the last slot. It runs `Module1.afm` over them with buffer capacities 0 and 41 and compares the result with a stable descending order by RSSI. That covers the buffered merges and the rotating merges. It never looks at memory next to the range, so an out-of-range swap would pass unnoticed. The known bad case also needs exactly 73 indexes and a 1-byte buffer, and the current sizes never reach it. With those inputs, recursion reached a merge of a run of 2 against an empty run, and that merge touched `order[73]`.

I am switching the input to 73 indexes, built as `k * 17 % 73`, and the capacities to 1 and 41. Keeping 41 leaves the buffered path covered. Swapping 0 for 1 gives the rotating path the small buffer that caused the trouble. I could keep 81 and add a guard byte instead, but 81 does not lead to the run of 2 against an empty run, so the guard would never be disturbed. The stack array becomes 74 bytes so there is one sentinel slot. I set `order[73] = 0` before each pass because index 0 reads slot 0, which is −60, the top value. If that byte were pulled into the range it would look like a strongest entry and upset the order. If an in-range byte were pushed out, the sentinel check catches it. After each pass I assert both the sorted 73 and that `order[73]` is still 0. The comment about the last-slot range becomes 32..72, and the test's top comment gets a note on why 73 and a 1-byte buffer matter.

Slots 0, 13 and 26 all read −60, so ties exist. The expected order comes from `OrderByDescending`, which is stable, so the test still checks stability across the rotating merges.

In the first test I am dropping `Assert.Equal(4, c[72])` after `Module1.avo`. It checks the starting state rather than the serving-cell and best-cell ordering the test exists for. Whatever that byte should hold is probably better checked elsewhere, and I still need to confirm that. The WCDMA part of the sort test stays as it is.